Report headers place the company logo inconsistently: one report compares the alignment parameter against header-address-align values, while another compares it against enum names. The same stored left/right/center setting should place the logo the same way in every report.

Right now the image setter reads the HeaderAddressAlign parameter as a string. It compares that string against HeaderAddressAlign.Left and HeaderAddressAlign.Right to pick MiddleLeft or MiddleRight, and anything else becomes MiddleCenter. A companion report compares its CompanyLogoAlignment parameter against LogoAlignment enum names instead. That gives two vocabularies for one concept. If the stored text matches one set but not the other, the logo falls through to center on one of the reports. I plan to compare both against one shared set of logo-position strings, XtraReportPositions.LogoPositionLeft and LogoPositionRight. I'd rather do that than convert one report to the other's constants, because the logo's placement is its own concept, separate from how the address text is aligned.

The fallback stays as it is: a null parameter, a null value or any unrecognised text still centers the image. I still need to check that the shared constants hold exactly the strings that settings actually save. Otherwise existing configurations quietly switch to centered. Other reports that set logo alignment probably need the same treatment. A test should confirm that "left", "right", null and unknown values give MiddleLeft, MiddleRight, MiddleCenter and MiddleCenter in both reports.